The death panel's layout code wraps plain numeric literals in redundant parentheses, for example the width of the blurb text and the offset in its position. This makes the code noisier than it needs to be. Please tidy these expressions so they read naturally, with no change to how the panel looks or behaves.

In DeathPanel, the exit blurb's layout wraps bare literals in parentheses. exitText.Width is assigned (5), and the y component of the local position is (2.2f) + exitText.Height. The parentheses around a single literal do nothing. They probably remain from an earlier expression that has since been reduced to a constant. They make a reader wonder whether some grouping or precedence is meant. The surrounding comments already explain the intent: width before text, and placement by the top edge so the text sits 2.2 above the panel bottom.

I drop only the parentheses. Neither spot has an operator inside the grouping, so evaluation is unchanged. The assignment order stays as it is. Width still has to be set before Text so that Height is known when the position is computed. I am not adding named constants, because the comments already give the numbers their meaning. No behaviour changes, so the existing layout is the check, and no new test is needed.